Every mini-scene panel hard-codes 32 as the number of scenes. That number appears in the array size, the scene-count check, the visibility loop and the 1-based lookup range. The limit already has one definition in the shared settings limits. Tie these panels, starting with the knee/saturation panel, to that definition. A future change to the scene limit should then apply everywhere without hunting down literal 32s.

The knee/saturation panel now writes the literal 32 in four places. The m_controls array is sized to 32. The scene-count setter accepts only values from 0 to 32 and ignores anything else. The setter's loop visits all 32 slots, showing indices below the count and hiding the rest. GetControl accepts scene numbers 1 to 32 and maps them to m_controls[scn_no - 1], returning null otherwise. The cross-color, noise-suppression, SD-detail, saturation, white and knee panels have the same duplication, except that the cross-color panel's loop counts m_controls instead of writing 32.

I'll replace each 32 with SettingLimit.SL_MAX_SCENE_COUNT from Telririx.Common.CnaClassLibrary, cast to int, and add that using directive. I could add a local constant per panel or use m_controls.Length, but either would still leave each panel owning its own copy of the number. Pointing at the shared limit keeps every panel in step. The value must stay 32 so behaviour doesn't change. I'll probably also check that the constructor still fills exactly that many slots from XAML, since a larger limit would otherwise leave nulls that the visibility loop dereferences. The comments mentioning 32 would then go stale if the limit changes. A test should check three things: counts of 0 and the maximum are accepted and a value one above is ignored; visibility matches the count; GetControl returns null for 0 and for one past the maximum.